The dashboard on the ticket-queue screen has a refresh button, and another handler already forwards to its click handler, but clicking it does nothing useful. The status bars stay empty, and so do the two top-10 inbox lists. Refreshing should reload the ticket totals for statuses E, R, X and N into their bars and counters. It should also fill the top-10 inboxes by ticket count for status X and for status N. Each top-10 entry must remember which inbox and centralizer it represents, so that clicking it can drill down. After a refresh, the automatic refresh timer should start counting again from that moment.

Right now another handler calls btnRefreshDashboard_Click(sender, e), so the click handler is expected to exist and do the work. The form already has controls named in a regular pattern: barStatusE/R/X/N with txtStatus counterparts, and barQT1..10, lblQT1..10, txtQT1..10, plus the same names with a "Cad" suffix. The TSPED class offers RefreshDashBoard and RefreshDashBoardTop10, and the form has TimerDashboard, AtualizaMsgStatusDashboard and ResetTimerDashBoard. Those pieces are what I build the handler from.

Because the names follow a pattern, I find the controls with Me.Controls.Find and a loop rather than writing sixty-odd explicit assignments. I loop over the status letters for the totals. For the top-10 lists I loop over the suffixes "" and "Cad", mapping "" to status X and "Cad" to status N. The totals come from DataTable.Compute with SUM(Qtde), once overall and once filtered per status. Each status bar's Maximum is the overall total, so the bars show proportions. The top-10 bars scale against the first row of a Select sorted by Qtde DESC, which is the largest value in that list.

Edge cases need care. The procedure may return a table without the expected columns, so I only compute when Qtde exists, and only select when Status exists. Otherwise the lists stay empty. Compute returns DBNull when no rows match, so I go through Val(...ToString), which gives 0. A Maximum of 0 is replaced by Math.Max(..., 1). I also set Value to 0 before touching Maximum on the top-10 bars, so a lower new maximum does not throw against a leftover value. Slots past the number of returned rows are cleared, so stale names and counts do not linger. One worry remains: a Value above Maximum would throw. With a maximum taken from the top row, and a total that includes every status, that should not happen unless the data is inconsistent.

The timer is stopped at the start, and the status message reads "Atualizando...". The cursor is restored and ResetTimerDashBoard is called in a Finally block, so a failing query does not leave the wait cursor up or the timer stopped. I don't catch the exception here; whether the caller or a global handler shows it still needs a look. The Tag format "inbox|centralizer" has to match what barTop10_Click splits, so I should check that handler when I touch it.

A test should check that the status counters match the per-status sums, that both top-10 lists are ordered by descending Qtde and hold at most ten entries, and that unused slots are blank. It should also cover an empty or column-less result without an exception, confirm the Tag content on each filled bar, and confirm the timer is restarted even after an error.